The main menu script is full of bare magic numbers. It sets the frame rate to a literal 60. It picks hand-pointer slots and first-run flags with raw indices like 0 and 1. It checks the effects quality level against a plain 2. Readers can't tell what these numbers mean. They also drift out of sync with the same concepts in other scripts, such as the in-game UI, car selection and the player car. I want these values to refer to named, shared definitions so the meaning is clear and stays consistent across the project. Behaviour should stay the same.

In the main menu, `Application.targetFrameRate` is set to a literal 60. The hand pointer's two positions above the Achievement button go into `HandPointer.Positions[0]` and `[1]`. The play-button tween callback checks `LocalDB.GetFirst(0)` and sends `SHOW_HAND` with 0. The Achievement click handler clears flag 0 with `LocalDB.SetFirst(0)`. `EffectGen` is toggled on `Global.PF_LV==2`. Each of these numbers encodes a concept: the first-open-achievement tip, the first-get-achievement tip, the high performance level, and the global frame rate. The same index is reused as a hand-pointer slot, a first-run flag and a notification payload. If someone renumbers one place and not the others, the wrong hint shows or a flag never clears.

I'm replacing the literals with named constants rather than changing how the tip system works. The other scripts already index `HandPointer.Positions` and `LocalDB.GetFirst`/`SetFirst` by the same integer. Keeping the first-run flag id as the hand-pointer index keeps that shared contract intact. The constants live on `LocalDB` for the tip ids, since that's where the flags are stored, and on `Global` for frame rate and quality level. The other UI scripts get the same treatment at the same time. That includes `GameUI`'s speed-up, brake and missile slots, `SelectCarDlg`'s upgrade slot, and the notification ids used by `GameUI` and `PlayerCar`.

The main risk is a constant whose value doesn't match the literal it replaces. `FIRST_OPEN_ACHIEVEMENT` must be 0, `FIRST_GET_ACHIEVEMENT` must be 1, `Global.PL_HIGH` must be 2 and `Global.FRAME_RATE` must be 60. If any of these differ, saved first-run flags map to the wrong tips, or effects toggle at the wrong level. A check should pin those values down. It should also confirm that opening Achievements still clears the flag and hides the hand on later visits.